The test helper that answers modal dialogs only answers a given form once. When the same dialog instance is shown again (a DefInstance form opened with ShowDialog a second time), it is skipped, so a test that needs to answer it twice stalls or fails. Each showing should be answered.

Today the routine in Programa walks Application.OpenForms, picks a modal, visible form whose Tag is not "respondido", sets that Tag, records TextoDialogo in Mensajes and applies the next queued answer from Respuestas. The Tag is never cleared. A form reused through DefInstance keeps "respondido" after it closes and reopens, so its second showing is never answered. The new Maestro test queues two answers for the password dialog and expects "Ingresar clave" twice in Mensajes, and it probably hits this.

I clear the mark when the form is hidden, which is the moment a ShowDialog showing ends. That means hooking VisibleChanged and setting Tag to Nothing whenever Visible becomes False. Clearing on every pass would answer the same showing more than once. The hook is added each time the form is answered, so I remove it first to avoid stacking duplicate handlers. A test should answer one dialog instance twice in a row and check that Mensajes records both answers.